The typed command runner that drives the host can tap, drag and press keys, but it cannot make a two-finger pinch, so zooming cannot be scripted. It also gives no way to tell from outside whether a run has finished. Tests that replay a shipped run file need that to know when to stop stepping frames and check the output. Finally, `look` lists labels, toggles, inputs and bars but not buttons, so someone writing a run file cannot see what there is to tap. I want a `pinch x y gap1 gap2 seconds` command, a "finished" signal, and buttons listed by `look`.

Right now `Step` runs once a frame. If a gesture enumerator is in progress it advances that; otherwise it takes the next queued line and dispatches on the first word. `tap` and `drag` both go through `Touches`, which makes a single finger. Nothing can put two fingers down at once, even though `Input.SetTouches` already takes several touches. `wait` only moves `m_WaitUntil` forward. The header comment documents the commands, and I'll update it alongside.

For the pinch I'll write a separate enumerator rather than generalise `Touches`. The two fingers move symmetrically about the centre point, on a horizontal line. The gap goes from gap1 to gap2, so each finger sits at centre plus or minus half the current gap. The phases copy the single-finger pattern. The first frame is Began at t = 0. Frames are Moved while the elapsed time is under the given seconds, then one Ended frame, and after that the touches are cleared.

I'll ease the gap with SmoothStep, so the motion starts and ends gently. With seconds at or below zero, t jumps straight to 1 after Began, so a zero-length pinch still gives Began, then Ended at the final gap. That avoids a divide by zero.

Each finger gets its own fingerId, 0 and 1. rawPosition is the starting spot. deltaPosition is the change since the last frame, and its sign has to match each finger. The left finger sits at centre minus half, so its delta is the previous half minus the current half. The right finger's delta is the reverse. If I got these backwards, zoom code reading deltas would zoom the wrong way.

For knowing when a run is over, I'll add a read-only `Done`. It is true when three things hold: the line queue is empty, no gesture is in progress, and `Time.time` has reached `m_WaitUntil`. All three matter. If I only checked the queue, a test would stop while a drag or pinch was still mid-gesture, or while the last `wait` was still running. The new shared test helper that replays run files one line a frame can step until `Done` and then read the client and server output. That helper has been pulled out of the login run tests, which now just hold one.

For `look`, buttons carry no value of their own, so I'll print a `[button]` entry with the object's name. That gives a script writer something to find, and then a position to tap. I'll check both `UIButton` and `UIImageButton`, since both can be buttons here. The check goes after the other component kinds in the same else-if chain, so an object that is also a toggle or an input is still reported as that.

A test should pin down a few things. A pinch should give two touches with distinct finger ids that start gap1 apart and end gap2 apart. It should pass through Began, Moved and Ended, with deltas that add up to the total movement, and the touches should be cleared afterwards. A zero-second pinch should still begin and end. `Done` should stay false during a trailing `wait` or an unfinished gesture. And `look` on a window with a button should include its `[button]` line.